The static property holding the stored password hash that matched at login is named `selectpassword1`. The trailing digit and run-together words give no hint of what it holds. It should have a clear, descriptive name so readers of the login flow and its callers understand it, with no change in behaviour.

Today a public static string property, `selectpassword1`, is declared in the shared namespace. In the login routine it is set to the second column of the first DataRow whose stored value passes `VerifyPassword(pass, ...)`, and right after that `loginAttempts` is reset to zero. The name reads like a placeholder. The "1" suggests there is a sibling, and nothing says it holds the matched stored value. I'll rename it to `selectedpassword`, which follows the lowercase style of its neighbours such as `passwordinsert` and `scanstatus`. Moving to PascalCase would clash with the rest of that property block.

The property is public and static, so any other code that reads or writes `selectpassword1` has to be updated too, or the build breaks. That needs a project-wide search. Names in designer files or strings also need a look. The lookup and the attempt counter behave exactly as before. A test should confirm that after a successful login the renamed property holds the matched row's stored value and that `loginAttempts` goes back to zero.